An armed driving girl's car body sits at x 0 whatever lane she is in, because her idle clips never place her. Her idle clips should hold her in her lane. The host should also log static obstacles, crashes, the crazy driving girl and reverse controls as they happen.

Right now the host wires the driving girl's "start" clip to fire SpawnSkid and DrivingGirlGoneCrazy at 0.3. Nothing acts on her "left_idle", "middle_idle" or "right_idle" clips. Because CarController.setAttributes leaves her body at x 0, an armed girl in an outer lane looks as if she is in the middle. Fixing setAttributes would affect every car, so I would rather give each idle state a small StateMachineBehaviour. It sets the actualChildTrans local x on state enter and keeps y and z as they are. The lane spacing is 7, so lanes 0 to 2 map to -7, 0 and 7. I still need to check how a behaviour gets attached to the matching animator state, probably something next to HostLoop.AddAnimationEvent.

I also add the feature log component to the level alongside the other managers. A test should pin down that each idle state puts the body at the right x, and that crash and crazy transitions log once each.